The shop, achievements and info screens are each built by hand with the same setup. That setup is an inactive object holding the screen's controller, an inactive canvas group named after the screen, and a Back button that returns to the main menu. Because the code is copied three times, the screens can easily drift apart, for example one gets a different canvas name or loses its Back button. Adding a further menu screen also means copying it again. I want this shared setup defined in one place so every menu screen is built the same way. The screens should behave exactly as they do today.

Today BuildShop, BuildAchievements and BuildInfo each open with the same five or six steps. Each creates a new GameObject named "Shop", "Achievements" or "Info", deactivates it, and adds the matching controller component. Each then creates a UI child of canvas named "ShopCanvas", "AchievementsCanvas" or "InfoCanvas", deactivates it, and puts a "Back" button on it wired to main.OnBackToMenuClicked. Only the screen-specific parts differ: the totalCoins and maxDistance labels, the purchase buttons, the achievement text keys and the scroll view. The canvas name is always the object name plus "Canvas", so one string is enough to derive both names.

I'll add a small generic builder next to the other small builders. It takes the screen name and the MainController, creates and deactivates the object, and adds a component of type T constrained to Component. It builds the inactive name+"Canvas" items group with the Back button and returns the controller, handing the items object back through an out parameter. I considered returning a tuple or a small holder. I chose the out parameter because each caller needs both the controller and the canvas items, and it keeps the call sites short. Each caller still assigns the items to its own field (shopCanvasItems, achievCanvasItems, infoCanvasItems), because the field names differ per controller type. Pushing that assignment into the helper would need an interface on the controllers, which is more than this cleanup calls for.

Order matters a little. The controller is added while its object is inactive, so Awake and OnEnable don't run before the fields are filled. The helper keeps that order. The Back button stays the first child of the items group, which keeps the existing layout order. In BuildAchievements, the achievementTextKeys initialization now runs after the canvas is created instead of before. Since it only fills a string array on the inactive controller, the move should be harmless. Names stay the same ("ShopCanvas" and so on), so anything that finds these objects by name should be unaffected, though I still want to check whether other code depends on those names.

A test should build the scene and check three things for each of the three screens. The controller object should exist, be inactive and carry the right component type. The items field should point at an inactive child of canvas with the expected "<Name>Canvas" name. That child should contain a "Back" button whose click calls OnBackToMenuClicked.